The SRM tasks cmdlets do not build. Their Cmdlet attributes take the verb "Invoke" from the wrong PowerShell verb class, and the files import namespaces they do not need. The module should compile and still export Invoke-SrmGetRecentTasksInfo and Invoke-SrmGetTaskInfo under their current names.

Today both cmdlet classes, SrmGetRecentTasksInfo and SrmGetTaskInfo, declare their verb as VerbsCommon.Invoke. PowerShell defines Invoke in VerbsLifecycle, not in VerbsCommon, so that reference probably does not resolve and the build fails. The file also has three using directives for EvteTo.Sdk.OpenApi.Runtime.Data, EvteTo.Sdk.OpenApi.Binding and EvteTo.Sdk.OpenApi.Runtime.Protocol. Nothing here appears to use them, and they may not resolve either, so I'll drop them.

I'll switch to VerbsLifecycle.Invoke. A bare "Invoke" string would also compile, but the constant keeps the approved-verb intent. Switching to a verb like Get would rename every cmdlet and break existing scripts. The noun and ConfirmImpact.High stay as they are. The same fix is needed in the server, vCenters and replication cmdlet files, and the stray usings need removing from the CloudBuilder model files. A test should confirm the module builds, that Get-Command reports the verb Invoke for these cmdlets, and that importing the module raises no unapproved-verb warning.